Three problems in the Runic Inscriptions window. First, the on-screen positions recorded for named controls such as the text box do not match where those controls are drawn, so anything that clicks or reports controls by name hits the wrong spot. Second, right-clicking (or Esc) to leave placing mode also acts on the world: that same click selects or deselects a carving. Third, the Del button does not stick while the text area has focus. Each action should do only what the user meant.

Mark stores a control's screen rect only when the event type is Layout. During a Layout pass GUILayout has not yet assigned real rects, so what gets stored is probably a placeholder and not the drawn position. Recording on Repaint is the right choice: by then the rect is the one actually drawn. A window test should check that the screen dump lists the OUTWARD textarea at exactly the rect in Marks["textbox"].

While placing, Update treats right mouse button down or Escape as "go back" and calls StartEditing. In the same frame, OnGUI then sees the MouseDown with button 1 and runs its pick-or-deselect logic on the pointer ray, so the click that only meant "back" also selects whatever is under it or clears the selection. I record Time.frameCount in a backFrame field when leaving placing, and in the OnGUI handler I consume the event and return when the frame matches. Matching on the frame count is narrow enough that the next real right click still picks normally. Escape sets the field too, which is harmless because the OnGUI branch only reacts to a mouse button.

The Del button cuts RawText, but while the text area holds keyboard focus, IMGUI probably puts back its own copy of the text on the next pass, so the deletion is lost. Type already handles this by dropping focus. I do the same in Del by setting GUIUtility.keyboardControl to 0 before trimming the text. Del on empty text stays a no-op.